In the enemy code, the local flag that records whether the player is within striking range of the enemy's next position is named as if it compared two distances. The name misleads readers about what the check does. It should read as the reach test it actually is.

In two places the enemy code computes Vector3.Distance(nextPos, GM.GetPlayerPosition()) <= 1.3f and stores the result in a local called isSameDistance. The first is where willHitPlayer is set and EM.SignalForWait() is called. The second is where the attack is carried out once the other guards pass. The comment above the first already explains the limit: on a unit grid, orthogonal neighbours sit at 1 and diagonal ones at about 1.41, so 1.3 admits only orthogonal neighbours. Nothing is compared to another distance, so "same distance" describes the wrong thing.

I'll rename both locals to isInReach and update their uses in the two if conditions. The threshold, the comparison and every other guard stay exactly as they are. I'm not pulling the check out into a shared helper. That would be a larger change than this needs. Both variables are method-local, so nothing outside these methods needs updating. Behaviour is unchanged, so no new test is required. Any existing attack tests should still pass.